The pixel-lookup class in Imaging4 uses different method names from the adapter classes for the same operations. It has TryGetGlyph, TryGetImage, TryGetRawImage, TryMatchRegion and TryGetFallback, while the adapters now use TryGetEntry, TryGetRaster, TryGetBuffer and TryGetBounds. Callers that work against any image source cannot use one vocabulary, and the cross-referencing comments point at names that will not exist. The public Try methods should carry the shared names, and each method should behave exactly as it does now. The class should also offer the same no-op registration point the sibling classes are gaining.

The class exposes five public Try methods, all marked NoInlining. TryGetGlyph reads a TaggedEntry at a pixel. TryGetImage loads a RasterBuffer through ImageLoader.TryLoad. TryGetRawImage loads one through ImageLoader.TryLoadStrided. TryMatchRegion returns ElementBounds and clamps out-of-range coordinates to the nearest edge pixel. TryGetFallback produces an IntTriple. Several of these call TryGetImage internally. Two comments name sibling methods: one contrasts TryGetImage with TryGetRawImage, and one notes that TryMatchRegion clamps "unlike TryGetGlyph".

These names have drifted from the adapter class, which is settling on TryGetEntry, TryGetRaster, TryGetBuffer and TryGetBounds. I'll rename to match: TryGetGlyph becomes TryGetEntry, TryGetImage becomes TryGetRaster, TryGetRawImage becomes TryGetBuffer, and TryMatchRegion becomes TryGetBounds. The mapping follows what each method returns. TryGetImage and TryGetRawImage both return a RasterBuffer, so I have to keep them straight. The sample-layout loader, TryLoad, takes TryGetRaster, and the strided loader takes TryGetBuffer. That matches the order the adapter declares them in. TryGetFallback becomes TryGetTriplet, named after its IntTriple output. I should check that whatever the adapter declares between TryGetBounds and CreateFrameView uses that same name. An alternative would be to keep the old names and add forwarding aliases. But the methods are deliberately NoInlining, and a second set of entry points would only prolong the split vocabulary, so a straight rename is cleaner.

Inside the class, TryGetEntry, TryGetBounds, and the null-returning method further down that loads the bitmap all call TryGetImage today. Each must call TryGetRaster instead. Both comments need their names updated too, otherwise they refer to methods that no longer exist. Behaviour must not change. TryGetBounds still returns false when the raster is missing or has Width or Height of zero or less, and it still clamps with Math.Min and Math.Max. TryGetEntry keeps its own handling of coordinates. Outside this file, every caller of the old names needs a look, because anything bound by name, including reflection, will break silently.

The sibling classes in ChannelStatistics and ImageAnalysis are each gaining an empty internal static RegisterInstance(object) method. I'll add the same empty method here as private static void RegisterInstance(object adapter). Its body is empty, so it adds no behaviour. Its role is probably a uniform hook that other code expects on each of these types. How it is reached from outside still needs checking, since here it is private and elsewhere internal.

A test should pin down a few things. TryGetRaster and TryGetBuffer still go to the non-strided and strided loaders respectively. TryGetBounds with negative or oversized coordinates still returns the edge pixel's bounds. A raster with a non-positive dimension still yields false with default bounds. The old method names should be absent from the public surface.